In the options form's profile section, clicking "create new from selected" or "delete" while no profile is selected in the profiles combo throws a null reference exception. Both buttons should quietly do nothing when nothing is selected, so the form stays usable.

Both handlers cast comboSettingsProfiles.SelectedItem to UserProfile and use it right away. btnCreateNewFromSelected_Click calls DeepCopy on it. The delete handler builds a confirmation message from selectedProfile.Name. When the combo has no selection, SelectedItem is null, and each path fails. The combo can end up empty after the last profile is deleted, or it may never have had a selection. The fix is an early return in each handler when the cast yields null. In the delete handler the check has to come before XtraMessageBox.Show, because the message string already dereferences the profile.

I could disable the buttons whenever the selection is empty. That would mean tracking selection changes and every place the combo is refilled, and a missed spot would bring the crash back. A guard at the point of use is local and always holds. The buttons may still look enabled with nothing selected, which is acceptable.

A test should clear the combo's selection and invoke each handler. It should confirm no exception is thrown, no confirmation dialog appears, and current.UserSettings.Profiles is unchanged.